Several local variables in the profile editor control have names that mislead anyone reading them. Some names say one thing while the variable holds another: a startup-tips page is called as if it were a debug about box, a HID control id is called a value, a device Balias is called temp, and one local is named Control, the same as a type. This makes the HID selection logic especially hard to follow, because id and value both appear in it. I want these locals renamed so each name says what it holds. Behaviour must not change at all.

In two places the code builds a StartupPage: once at editor startup, where it checks ShowStartupPage, and once in displayTipsAtStartToolStripMenuItem_Click. In both places the variable is called aboutDebug. The name suggests an about or debug dialog, but the object is the tips page whose lifetime the SW16671 comment talks about. Naming it startupPage matches its type and what it does, and that is all this piece needs.

The HID value-changed handler is the part that misleads most. It copies hceaArgs.Id into a uint called value. It then checks that against dev.ControlButtons and dev.ControlValues with ContainsKey, compares and stores it in iLastSelected, and matches it against cCurrentControl.Hid. In that same block, control.Value is read to decide changeSelected, and the log line prints both Id and Value. So a reader has a local named value sitting right beside the real control value. I'll call it id. Every use has to be renamed together: the two ContainsKey checks, the equality test against iLastSelected and the assignment to it, and the Hid comparison inside the node loop. If I miss one, it will either fail to compile or, worse, quietly bind to something else. I'll check that nothing else in that scope is already called id.

In the QuirkyControls branch, the HidControl returned by GetOddControl is stored in a local named Control. That is PascalCase, and it can easily be mistaken for a type or member name, such as the WinForms Control type. Renaming it to oddControl matches the method that produces it. It also keeps it apart from the lowercase control, which comes from sender a few lines later. The rebuilt HidControlEventArgs still takes Hid, Value and the object in the same order.

In the reader-creation path, Guid temp holds the Balias of PluggedInDevice.LinkName. It is checked against Guid.Empty and then compared with the Balias of LinkName. Calling it balias makes the comment "Only devices whose Balias equals…" read straight off the code.

I considered going further, for example renaming the shared lDeviceReaders, iLastSelected or hceaArgs, or tidying the logic, such as how changeSelected is overwritten by the button check and then the value check. Those are fields or parameters whose reach goes beyond this method, or they are real behaviour questions, so I'm leaving them alone. Keeping this to method-local renames means no other file is touched and no signature changes. The known rough edges stay as they are, such as indexing lDeviceReaders[0] when the list may be empty, which the comment says the outer catch logs.

Since this is a pure rename, the compiler is the main check. Any leftover reference to the old names fails the build. Behaviour tests would focus on the selection path. A button press, or an axis moved off centre, on a HID id present in the device maps should broadcast a ControlSelectionChange for the matching node exactly once. A repeated report of the same id should not re-broadcast. A quirky control should still be remapped before the selection logic runs. The startup page should still appear only when ShowStartupPage is true, and always from the menu item.